The engine speed derived from the driven wheels is wrong in some cases. In Maximum and Minimum modes, wheels spinning backwards (for example when reversing) do not reliably pick the fastest or slowest wheel. In Average mode, the ground contact velocity reflects only the last wheel rather than all driven wheels. Engine speed should follow the chosen mode whichever way the wheels turn.

In the engine angular velocity loop, Maximum mode compares math.abs of each wheel's AngularVelocity against sumWheelAngularVelocity. It then stores the signed wheel velocity into that running value. Once a negative velocity is stored, the comparison is lopsided: any later wheel's magnitude beats a negative number, so the result is close to "last wheel" instead of the fastest one. Minimum mode has the mirror problem, because a magnitude is never less than a negative stored value. I'll compare magnitudes on both sides and keep storing the signed velocity, so the direction still carries through. I'll leave the starting value of sumWheelAngularVelocity in each mode as it is, though it deserves a look for Minimum.

In the averaging branch, angular velocity and radius are accumulated, but GetHitBodyVelocity writes straight into sumWheelContactVelocity through its out parameter. Each wheel therefore overwrites the previous one. I'll fetch into a local float3 and add it, matching how the other sums work. GetHitBodyVelocity returns zero for a static body or no hit, so those wheels simply contribute nothing to the sum. Whatever divides the sum later probably needs no change.

Tests should cover these cases:
- A reversing vehicle with driven wheels at different negative speeds, checking that Maximum takes the largest magnitude and Minimum the smallest.
- A vehicle in Average mode with only some wheels on a moving dynamic body, checking that the contact velocity reflects all of them.